A healing virus sent to spawn one up and one to the right of the player appears at the wrong spot instead. Its horizontal offset is applied vertically, and it does not take the player's rotation. The arena test also needs the player standing on the ground before casting spell1. Viruses should land where they are aimed.

In MenuManager2's virus handler, the spawn position adds Vector3.up * vDx and then Vector3.up * vDy. So the x offset lands on the y axis, and a (1, 1) offset puts the clone two units straight up. The rotation is copied onto findInfo, the template object under newMain, not onto newInfo, the clone. The fix is to use Vector3.right for vDx and to set the rotation on newInfo. Copying the rotation onto the template does not reach the clone, which Instantiate creates with Quaternion.identity, and that is a second reason to move it.

In the arena test I want to pin down the position. After "viruses 1 1 5 5 1 1", the last "virus1(Clone)" should sit exactly at char1's position plus (1, 1, 0). The same test casts spell1, which needs ground underfoot. Going by the comment I'm adding, I move char1 first with position1 20, beside the mob, and wait before the cast.